The shared library our game code depends on now lives under the com.beltelor.LORVARELLib namespace, not com.beltelor.TLPLib. Files that still import the old namespaces will not compile. Every import in game code should point at the library's current namespaces so the project builds again.

This file imports Components.Interfaces, Data, Extensions, Functional and Reactive from com.beltelor.TLPLib. The library has probably been renamed to com.beltelor.LORVARELLib, so those usings no longer resolve, and neither do the types the file relies on from them. The other directives stay as they are: System, System.Collections.Generic, Assets.Code.Models, Assets.Code.Screens.Dialog, JetBrains.Annotations and UnityEngine. The file body should need no changes, because it uses short type names and only the namespace prefix moves.

I could add aliases or a compatibility shim that keeps the old namespace alive. A plain rename of each directive is clearer and leaves nothing stale behind. The same rename is needed in many other files, including `using static` imports such as IListExts and TimeExts. References to com.beltelor.ObroVia stay, and so does com.beltelor.ObroVia.tlpiab. To test it, the project should compile cleanly, and a search should find no remaining TLPLib references in code.